On CombineM equipment (devices 17 and 18) with a wired main switch set to be on at 12 V, turning the main off does not stop section reporting. Sections still read as on and the equipment is still flagged active. Also, input bits beyond the configured number of booms can mark the equipment active when every configured boom is off. When the main is off, every section should read off and the equipment should not be flagged active. The active flag should reflect only the configured booms.

Today boom18 is the inverted EIBTboom18 byte. With wiredmain it is masked to bit 0, and when mainonat12Volt is set the code inverts the whole byte. That works only when bit 0 is 0, which gives 0xff. When bit 0 is 1, the main is off, but inverting gives 0xfe. Bit 0 clears while bits 1–7 stay set, so sections two and up read as on. iEquip is also set, because boom18 is nonzero. The fix is to map the masked value explicitly: 0 becomes 0xff and anything else becomes 0. Then main-on means all sections on and main-off means none. I leave the boomonat12Volt branch with its bitwise inversion, because there each bit really is its own section.

The second problem is ordering. iEquip is set from boom18 before the nobooms masking runs. Unused high bits, especially after an inversion in the boomonat12Volt path, can make it nonzero even though all configured booms are off. I move the iEquip check after the nobooms masks so it only sees real booms. If nobooms is outside 1–8, no mask applies and the unmasked byte still drives iEquip. Tests should cover a wired main with mainonat12Volt in both states: the expected boom18 is 0xff and 0, with iEquip set only when it is on. A further test is nobooms = 2 with only high input bits active, where boom18 should be 0 and iEquip should not be set by this block.